The flow direction enumeration, in both its IFC2x3 and IFC4 forms, does not hold its state. The wrapper classes have nowhere to keep the constant they represent. The nested enumeration classes have nowhere to keep their constants or the table of all of them. So the type cannot be built or used: entities cannot store, copy or write a flow direction. I want both schema versions to keep the selected constant, copy it as their comments describe, and expose a working set of constants. The same kind of missing attribute storage needs fixing across the other IFC enum and entity types.

Both wrapper classes, IfcFlowDirectionEnum.Ifc2x3 and IfcFlowDirectionEnum.Ifc4, describe their own behaviour in comments. A copy shares the same constant object, and an unset value stays unset. Yet neither class declares a member that holds that constant. The nested IfcFlowDirectionEnum_internal classes, one per schema, have a private constructor taking a name and an ordinal. They have no static members for the individual constants or for the array of all of them. The copy, getter and setter code, and probably the static initialisation, rely on storage that does not exist. The type cannot compile, and neither can anything that uses it.

The fix is to declare the missing state where the existing code expects it. Each wrapper gets a protected value field typed to its own schema's IfcFlowDirectionEnum_internal. The Ifc2x3 wrapper must not point at the Ifc4 enumeration, or the reverse, because the two are separate types. Each internal enum gets four private static readonly fields for its constants and a static readonly array named a. I keep the existing short names: dzy, dzz, eaa and eab for IFC2x3, and ead, eae, eaf and eag for IFC4. They are unclear, but the rest of the class probably already refers to them, and renaming would mean touching every reference. A java-style enum with readonly statics fits the base class java.lang.Enum better than a C# enum, and it keeps identity sharing on copy correct.

The same gap shows up across the project. Entity instances are missing their typed enum attributes, such as PredefinedType, ProfileType, UnitType and LightDistributionCurve, in both schema variants. IfcGeometricProjectionEnum also lacks its value field. I declare those alongside, each typed to the matching schema wrapper. I still need to check that the static initialiser assigns all four constants and fills a in ordinal order.

A test should check several things. Every constant is a distinct non-null object, and values returns them in ordinal order. Cloning a wrapper returns the identical constant object. Cloning an unset wrapper leaves the copy unset. Reading and writing a STEP line round-trips the direction for both IFC2x3 and IFC4.